The EIBnet EDI wrappers have unreliable bookkeeping and resource handling. The static instance counter that drives the "All Eibnet Refs removed" trace goes wrong when constructors and finalizers run on different threads. When a component is reopened, the old connector reference stays in place until the new lookup finishes. These components should count their instances correctly and let go of old connectors cleanly when reopened.

Right now refs is a static uint. The constructor does refs++ and the finalizer does refs--. Finalizers run on the finalizer thread, while construction happens on whatever thread creates the object. The plain increment and decrement are read-modify-write steps with no synchronization, so updates can be lost. Then the zero check that triggers the "All Eibnet Refs removed" trace fires at the wrong time or never. I am switching the counter to int so I can use Interlocked.Increment and Interlocked.Decrement, which only accept signed types. The check still reads refs right after the decrement; using the returned value would be tighter, but the trace is only diagnostic.

In Open, OpenRaw and OpenDriver, Connector is overwritten directly by GetConnectorForParameters. If that call throws, the previous connector stays referenced. Clearing Connector to null first means a failed reopen does not keep the old COM object alive, and a later call fails on null instead of quietly using a stale connection. The routing wrapper and the other EDI wrapper share the same pattern and need the same treatment. Tests should cover concurrent create and collect of instances, and an Open that throws.